In the phone password-update page, the teacher's login key is held in a local variable named `convert`. The name suggests a conversion and hides that the value is the teacher's ID. Rename it to read as the teacher ID, with no change in behaviour.

The method gets a Guid from SOLLAZO_Teacher_BLL.GetLoginKey() and stores it in a local called `convert`. That value is the current teacher's identifier. It is passed to tbll.isExistUser so the duplicate-phone check leaves out the teacher's own record, and it is assigned to tm.t_id on the model being updated. The name `convert` says nothing about this and looks like a leftover. It makes a reader wonder whether some conversion happens. I'll rename it to `tid`, which matches the t_ prefix on the model fields such as t_id, t_user and t_pass.

This is a purely local rename inside one method, so I need to update all three uses together: the declaration, the isExistUser call and the t_id assignment. Nothing outside the method can refer to the local, so no other code depends on the name. Behaviour must stay exactly the same. One oddity is that `user` and `phone` are both read from txt_Phone, so the password is set from the phone text. That is outside this rename. No new test is needed beyond confirming that the page still builds and the update flow still works.